When reading the device info property, a busy response is never actually retried. The loop only rereads the same cached value, so a transient busy state always ends as null. The read should be reissued to the device until it stops being busy or the retry budget runs out, so that temporarily busy devices still report real info.

Right now the do/while reads readCommand.Value, bumps timeout, and loops while IsBusyPattern(tempValue) holds and timeout is under 4. Nothing ever sends a new request, so a busy first value stays busy for all four passes and comes out as null. The existing comment even says this. The retry loop has no effect: it either exits after one pass or spins over the same value.

I'll make each pass after the first build a fresh ReadPropertyCommand with the same deviceAccess, DeviceInfoProperty, Mode.Normal and 0. I'll enqueue it on TimeDrivenCommandQueue.Instance and wait up to 5000 on WaitForExecution. The first pass keeps the command that was already executed, so the number of calls doesn't go up when the first read succeeds. The null replacement also has to change. If it stays keyed on timeout == 4, a good value that arrives on the fourth pass would be thrown away. So I'll test IsBusyPattern(tempValue) instead. readCommand is reassigned, so the status reported afterwards comes from the last attempt, which I think is correct. I should check what Value holds when WaitForExecution times out. Tests should cover three cases: busy then OK on a later attempt gives that value, OK on the fourth attempt is kept, and busy on all four gives null.